Across the managed-object classes, the static dictionary that maps property names to indices has an unclear three-letter name (kgp, mht, kts, hlr and so on), and the name differs in every class. That makes the classes hard to read and compare. Each class should use one consistent, descriptive name for this field.

In MgmtRsOobEpg the static Dictionary<string, int> field is named kgp. It sits next to the Meta declaration, which lists the property metadata, and it probably serves as the name-to-index lookup for those properties. Other classes have the same field under different opaque names, such as mht, kts, hlr, gxf and iqt. Some declare it private and some leave the modifier off. Some initialize it to null and some don't. It is unclear why these names differ, but the mix hides the fact that all of them play the same role. I'll rename the field to propertyIndex in every class and leave its type, modifiers and initializer alone. That keeps the change to a rename with no change in behaviour.

The name is private to each class, so the rename also has to cover every reader and writer of the field inside the same class, probably the property lookup code. I still need to check for those uses. A search for each old name should come back empty afterwards. Reflection or serialization code that looks fields up by name would also break, so I'll check for that. The build succeeding, and the existing property get/set tests still passing, is the right test here.